The stock detail report (StockDetailListPage.aspx) and the payments report ignore the bs marker dropdown when searching. Choosing a marker such as "红冲" still returns every matching row. Users need the search to narrow results to the selected marker, so that reversal entries can be looked at on their own.

The report's query builder appends conditions to TiaoJian for the keyword in TextBox5, for xsd via DropDownList4, and for other fields. Nothing reads DropDownList6, so the bs column never constrains the result. The fix is a matching clause, " and bs = '…'", added only when DropDownList6 has a value. It escapes quotes the same way the neighbouring xsd clause does in this page, and it uses SqlSafe in the payments page. I am keeping it in the string-built TiaoJian style instead of introducing parameters, because every other filter there works that way. An empty selection must leave the behaviour unchanged.

In the test, the contract's stock row shows "<td>90</td>" when it is searched by keyword. The same search with DropDownList6 set to "红冲" should drop that row, assuming the row carries no such marker. The payments test probably inserts a 红冲 row and expects exactly one hit.